The data wrappers in the search modules (GSearch, GS2, FPM, FPM2) reach their native fields through Module1 helpers that have meaningless names like jme, jmc and jmb. Nobody reading a Position or Score accessor can tell what each call does without opening the thunk. These helpers should carry names that say what they get or set, so the wrappers read plainly and are easier to maintain.

In CFviGSearchData the Position getter and setter both call Module1.jme, which returns a pointer to the native Position point. The Score getter calls jmc, and the Score setter calls jmb, which rejects values below 0 or above 10000 by returning false. On false the setter throws CFviException code 11. The names tell nothing, and the GS2, FPM and FPM2 wrappers have the same problem with jtg/jte/jtd, jls/jlq/jlo and so on. I am renaming them to GetPosition, GetScore and SetScore, plus GetAngle, GetScale, SetScale, GetCenterMark and GetTransferAmount where those exist. Module1 is a partial class, so each name is overloaded by the pointer type it takes, such as CFvGSearchData* or CFvGS2Data*. That lets the same readable name serve every module without a prefix and without clashing.

This is a pure rename. Behaviour must stay identical: the same field access, the same score range check, and the same exception text. The thunk definitions in each Module1 part have to change together with their callers, or the build breaks. Other callers of the old names probably exist and still need a look. Helpers outside this group, like hgk, are left alone for now. A test should pin that Score accepts 0 and 10000, throws on -1 and 10001, and that Position reads back what was set.